The expansion-vessel (MAG) type is named differently in different parts of the heating hydraulics. Detection uses one set of names and sizing uses another, and the sizing code imports it from a different namespace. That makes it hard to see which detected type selects which system volume. I want one consistent set of names that says what share of the system each vessel covers, with the existing behaviour unchanged.

Detection gathers the distinct HeizungsMembranAusdehnungsGefäß instances across all circulation systems. If any of them is already marked NurRohrnetzMags, it treats the system as two-pipe. Every vessel without a type then gets ZusätzlicherKesselmag in that case and NurKesselmags otherwise. A later loop marks an untyped vessel NurRohrnetzMags when its flow path holds a HeizungsArmaturMitZetaWert that is not a KappenVentil. Sizing switches on VerteileSystem, ThermischerErzeuger and ThermischeZirkulationsAnlage to pick the network volume without the generator, the generator's contents, or both. Reading the two side by side, the mapping is probably network only, generator only, and the combined case, but the names never say so.

I'll settle on NurRohrnetz, NurThermischerErzeuger and Standard and use them in both places. Sizing's import moves from Talrovel.Core.Hydraulic.Shared.DimensionierungsGrundlagen to Talrovel.Core.Hydraulic.Shared. Detection logic stays as it is; only the names change. Other references to MagTyp still need a look, and so does any persisted or serialized form of these values. Tests should check that untyped vessels get Standard when a NurRohrnetz vessel exists and NurThermischerErzeuger otherwise. They should also check that each detected type picks the intended volume in sizing and never falls to the default branch.